Data sources no longer need to advertise which features they support, such as automatic room discovery, interactivity or room creation, so that per-source feature query is being retired. The test class still asserts that feature matrix for the Exchange and XML configurations, which ties the tests to something that is going away and would stop them from compiling. The tests should cover only what this class is really about: how Exchange service errors are read.

Today the test class holds a fact, ExchangeDiscoversRoomsWhileXmlRoomsAreCreatedByHand. It builds a TestExchangeConfiguration with the name "RoomMate-2024" and an XmlConfiguration from that configuration's Tenant. It then checks GetFeatureSupport for DataSourceFeature.AutoRoomDiscovery and RoomCreation on both, and for Interactivity on the Exchange configuration, and at the end asserts IsValid and that a configuration built with null returns validation errors. Since the feature query is being taken off the data sources, this test has nothing left to assert against. That test is the only thing here that uses the Xml data source, the Tenancy namespace and SyreTor.Models, so those usings become dead and should go too. The class summary, which still says it describes what each data source offers, needs to be cut back to the Exchange error reading it really covers.

I'm deleting the whole fact rather than trimming it. Its name and purpose are about the feature matrix, and rewriting it around other members would just keep XmlConfiguration in a test class that is about Exchange errors. The cost is that the IsValid and GetValidationErrors checks go with it. I need to find out whether configuration validation is tested somewhere else. If it isn't, a small separate test should pin down that a configuration with a name is valid and one built with null reports errors. TestExchangeConfiguration and its Create helper stay, because the remaining error-reading tests probably rely on them.